The track-map learner breaks when the overlay renders faster than the sim updates telemetry, for example at 120 Hz against 60 Hz data. Each sim sample then arrives twice, and the repeats are fed into the learning as if they were new frames. The learner should treat a repeated frame as no new data, so learning still completes normally.

Today the feed path only returns early when there is no key or a map is already loaded. Otherwise every snapshot goes into the learning step. It computes dt from SessionTime minus _lastTime, reads LapDistPct and checks for a wrap. A duplicated snapshot gives dt of exactly zero and no movement. That probably trips whatever handling the learner has for odd time steps, or it skews the integrated lap. I want the duplicate ignored outright: when SessionTime equals _lastTime, return before anything else happens. Because that return comes before _lastTime and _lastPct are updated, the next real frame measures its dt against the last real one. I prefer an exact equality check over a tolerance, because a repeat carries the identical value. A genuine pause, where time jumps forward, should still restart the lap as before.

While I am in the file, I will move the "names of the saved maps" summary back onto SavedMaps. It currently sits above Flat, stacked on top of Flat's own summary.

The learner test should feed every frame twice and include a mid-lap time jump. The outline should then complete at the third crossing, after the paused lap restarts, and it should be reported exactly once.